The Suckersplot-style enemy AI classes do not line up with the enemy AI base class they derive from. Their overrides and helper calls use names the base class probably does not define: OnActivate, Update, GetState, StartAttack, HasAttack, GetAttackDelay, GetBody, ThrowProjectile and others. As a result these enemies likely fail to build, or their per-tick logic is never hooked in. I want each of these enemies to override and call the base class's real members, so its decisions run as intended. The behaviour must stay exactly the same: the same checks, timings, attacks and movement targets.

In this file the class overrides three members: a delay getter, an activation handler and a per-frame update. The activation handler starts the attack named by entry 42226 once the state counter equals a table constant and the target is within horizontal range. The update first checks the target's state name against a string. If it matches, it either throws a projectile or starts the attack named by entry 44374, depending on whether the attack named by entry 44353 is current. If it does not match, it switches 44374 over to 44353, or re-triggers 42226 at a specific state value. Otherwise it moves to a point behind the body, on the side opposite its facing direction. None of that logic is wrong. The problem is that it is written against names like OnActivate, Update, GetState, StartAttack, HasAttack and GetBody, which probably are not the names the base AI class uses.

The fix is to map every old name onto the base class member it stands for. GetAttackDelay becomes GetAnimStartFrame, OnActivate becomes OnTick, and Update becomes Think. GetState becomes GetStateAge, HasAttack becomes IsState, and StartAttack becomes SetState. The target's GetStateName becomes GetLabel, and GetBody becomes GetOwner. On the owner and target, the accessors used for position and size become GetWidth, GetRadius and GetDepth. In sibling enemies, GetHeight becomes GetSpeed. These read oddly: the value used as the horizontal origin is now GetWidth, and the size term is GetRadius. I map by position in each expression rather than by what the old names suggest. That keeps the arithmetic, sign and facing term identical, and the expression shape itself is left alone. I should still confirm against the base class that each accessor returns what the old call meant.

ThrowProjectile is not a blanket rename. Here it takes four arguments: an x, a y, a flag derived from constant 43906, and a resolved name. That call maps to Configure. The one-argument ThrowProjectile in the fighter and thrower classes maps to ShootOrIdle instead, and in the throwers the override OnAttackStart becomes Spit. A plain search-and-replace would get this wrong, so I go overload by overload. One override on the other boss-style class is UpdateBehavior, and its name stays; only the calls inside it change. The same applies to SnapTo becoming CopyFrom there.

Edge cases to preserve: the string.Equals comparison on the label must stay. A null label then just fails the check rather than throwing, and I should not swap it for an instance call. The early return after re-triggering the 42226 attack must remain, so the fallback MoveTo only runs when no attack starts. In the range-check branch, IsOutOfRangeX still guards the restart.

The other Suckersplot AI classes need the same treatment in the same pass. That includes the fighter, the spread and slow throwers, and the boss with secondary and special attacks. Further subclasses that override these hooks probably exist and still need a look. Any base member that is still referenced by its old name will either fail to compile or, worse, quietly add a new method instead of overriding one. The `override` keyword protects against the second case, so a clean build is the first signal.

For tests, a clean build is the minimum. Beyond that, I want a check that OnTick and Think actually dispatch to this subclass through the base class. I also want checks that, for a given state age and range result, the same named state is set with the same start frame and frame count. The move and Configure coordinates should also match the old computations for a fixed owner and target.